On the ad hoc edit screen, the Save command can always be executed, even while IsSaveEnable is false. A user can tap Save before the form is ready to be saved. Save should be usable only when IsSaveEnable is true, and its enabled state should update whenever that value changes.

Right now SaveCommand is a Xamarin.Forms Command built with only an execute delegate, so its CanExecute is always true. IsSaveEnable is a property with a private setter, documented as deciding whether the save button should be visible. But nothing ties it to the command, so the button bound to SaveCommand stays active no matter what the view model decides. I could guard inside Save() and return early, but then the button would still look tappable. Letting the command's CanExecute drive the button's enabled state is the usual approach.

So I'm passing a canExecute predicate that returns IsSaveEnable. The predicate is only re-queried when ChangeCanExecute is called. The class probably uses Fody PropertyChanged weaving, so a private OnIsSaveEnableChanged method is called automatically whenever the property changes. I'll call ChangeCanExecute from there, using a safe cast in case the command is null or not a Command. A test should check that CanExecute is false at first and that it flips, and raises CanExecuteChanged, when IsSaveEnable is set.